PatchBiz code raises progress and status events under many names that this shared event-type enum in CyviVia.ManagementSuite.Data does not define: Info, Status, LogError, PE_ERROR, DONE, PERCENT_COMPLETE, TASK, TASK_START_END and dozens more. Those callers cannot build against the enum as it stands. The enum should accept every name PatchBiz uses, each meaning the event it already stands for (a normal message, an error, a group, done, or percent complete). Existing members and their values must stay exactly as they are so current consumers are unaffected.

The enum currently ends with ShowPercentCompleteDialog, DisableCancel, EnableCancel and Custom, which is meant for customer-defined messages. PatchBiz callers refer to the same events by their own names, such as Info, Warning, StatusBarText, PET_ERROR, GROUP, Complete, Shutdown and PE_UPDATE_PROGRESS, so those references do not resolve. One fix would be to rename every call site to the canonical members, but that touches a lot of code I would rather not disturb. Instead I'll make the extra names aliases of the existing members: most point to NormalMessage, the error names to ErrorMessage, GROUP and TASK to GroupMessage, DONE, Complete and Finished to DoneSuccess, Shutdown to DoneFailed, and the progress names to PercentCompleteMessage. Each alias then has the same underlying value as its target, so anything that stores, compares or passes these values on sees nothing new. TASK_START_END is the one name with no existing counterpart, so it gets the explicit value 10. I still need to confirm that 10 does not coincide with a member already declared above.

Aliases have some side effects I need to keep in mind. Calling ToString on an aliased value may return any of the names that share it. A switch that lists two names for one value as separate cases will no longer compile. Custom keeps its position and value because nothing new is inserted before it. The same alias approach is going into the other shared enums that PatchBiz uses, and those need to stay consistent with this one.

Tests should check that each alias equals the member it is meant to stand for, especially Shutdown equalling DoneFailed and Warning equalling NormalMessage. They should also check that the values of the pre-existing members, Custom included, do not change.